Split-tracking detection during manifest barcode processing looks up its scan action through an enum separate from the one that holds the other barcode scan actions. Split tracking should be a member of the shared barcode scan action enum, so that every scan action comes from one place and lines up with the BARCODE_SCAN_ACTION parameter IDs.

In clsTMS_Manifest, each barcode scan log row is populated and compared against clsParamVar.GetID(typConnection, "BARCODE_SCAN_ACTION", e_BarCodeScan.Split_Tracking, ReturnTypes.Value) to set bIsSplitTracking. That flag decides whether the line is handled as split tracking. The value comes from e_BarCodeScan, while eBarcodeScanAction already lists the other actions: NotPickedUp = 10, OnBoardForDelivery = 11, CustDespatch = 12. Keeping one action in a different enum makes it easy for the two to drift apart. It also means any code that reasons about scan actions through eBarcodeScanAction never sees split tracking.

I'll give eBarcodeScanAction a Split_Tracking member with value 13, the next value after CustDespatch. Then I'll point this lookup at it. GetID still resolves it through the same parameter group with ReturnTypes.Value. The numeric value passed to GetID probably matters. If e_BarCodeScan.Split_Tracking had some other number, I need to check that 13 matches the stored BARCODE_SCAN_ACTION parameter. Other places that use e_BarCodeScan.Split_Tracking also need a look. A test should confirm that a scan log row whose action is split tracking still sets bIsSplitTracking, and that a row with any other action does not.